The company logo picker builds its image addresses from a host and port fixed in the code, plus an address field that is empty by default. The current logo and the upload preview therefore point at one developer machine, and the path contains a doubled slash. Anywhere else, and in tests, the logo does not show. The picker should show the company's logo at the address of the API the app already talks to. For a logo file "brand.png", the image source should be that API address followed directly by "brand.png", with no doubled slash.

At present, LogoUpload builds both logoUrl in the uploader template and currentLogoUrl for the current logo by joining a hard-coded local host, a slash, ApiAddress, another slash and CompanyLogo. ApiAddress defaults to string.Empty and nothing in this component assigns it, so the result has a doubled slash and is tied to one machine and port. DisplayUrl entries are built as ApiAddress + PathFromParameter + "/" + name, so with an empty ApiAddress they come out as a bare relative path.

The app already has an HttpClient whose BaseAddress is the API address. I will inject that client and make ApiAddress a getter over BaseAddress.AbsoluteUri, which I expect to end in "/". I keep the property public with a setter that throws the value away, so any code that assigns it still compiles, but the client stays the single source of the address. With a trailing slash the logo URL becomes simply ApiAddress + CompanyLogo. I prefer this to reading IConfiguration, because config is never populated here and the client is already set up per environment. A BaseAddress configured with a path but no trailing slash would run its last segment into the file name, and a null BaseAddress would throw, so the client registration still needs a check.

There is also a knock-on effect. With a trailing slash in ApiAddress, PathFromParameter should now be given without a leading slash ("img", not "/img"). Callers that pass it need a look, and I will update the explanatory comment to match. The test should render LogoUpload with CompanyLogo "brand.png" and wait until the img.upload-image inside .col-md-9 has a src equal to the injected client's BaseAddress.AbsoluteUri + "brand.png".